The platform movement script is noisier than it needs to be. Every place that reads or writes the parent's position goes through `transform.parent.transform`, which is a needless extra hop. The speed and position checks compare float values against double literals, which mixes numeric types for no reason. Together these make the movement code harder to read and scan. The script should be tidied so each position access and comparison says plainly what it means. How the platform behaves must not change: auto-moving, following the player, restarting, and speeding up should all work exactly as they do today.

The platform's parent is moved in several places. `Start` records `initialZ`. The activated branch of the update pushes the parent forward by `moveSpeed * Time.deltaTime` when Rollins's forward velocity is under 3, or follows Rollins's z delta from `oldRollinsZ`. The speeding-up branch moves it by `currSpeed * Time.deltaTime`. `restart` snaps it back to `initialZ`. Each of these spells out `transform.parent.transform.position`. Since `transform.parent` is already a Transform, the trailing `.transform` just returns the same object. The long `new Vector3(...)` lines are hard to read because of it.

The comparisons `velocity.z < 3.0d` and `position.z < 0.0d` compare Unity's float components against double literals. C# widens the float to double, so the result is the same, but it is inconsistent with the rest of the math, which is all float. I'll switch these to `3.0f` and `0.0f`. Any float compared to 3.0 or 0.0 gives the same answer either way, so the thresholds don't move.

I could go further and cache the parent's position into a local Vector3, or write only the z component through a temporary. That would be a larger restructuring of code that works. For now I want a purely mechanical cleanup: drop the redundant `.transform` and fix the literal suffixes. Behavior stays identical and the change is easy to check by eye. The per-frame `Vector3` construction, the light intensity loops, and the `oldRollinsZ` bookkeeping stay as they are. The comments about the stall threshold and offset-keeping still describe the code accurately.

Edge cases come down to equivalence. `transform.parent` must be non-null, as it already had to be. The branch order in the update is untouched, so a stalled player with negative z still auto-moves instead of restarting, just as before. Nothing outside this script should need to change. A play-mode check should confirm the platform still advances below speed 3, tracks Rollins above it, and returns to `initialZ` on `restart`.